The check that decides whether a tag (or a dynamic vector, or the items inside one) points to a remote communication server uses the wrong "no server" marker. The shared server-type enumeration is being reworked so that a tag without an external source carries a single, uniform "none" value; the editors already write that value when communication is cleared. This check still excludes the old DAQ value instead. As a result, tags with no server can be reported as remote, which misleads the editors. A tag marked as having no server must never count as remote.

Right now every branch of the remote-tag check treats a tag as remote when its CommUri.Server is non-null and differs from ServerType.DAQ.ToString(). Two of those branches, on optTag and avRef, also require the server to differ from currentServer. The same test appears for plain tags, for dynamic vectors found through subscriberEnum, for the ITag items walked through avRef, and inside the collection loops over addressables and their items. So the "not remote" exemption is tied to DAQ.

The server-type enumeration is being consolidated. Other editors now write ServerType.None.ToString() into CommUri.Server when a tag's communication is cleared, where they used to write SAME_AS_WEB. The property panel hides or shows the comm section by comparing against None, where it used to compare against ES_Type_None. Other members are being renamed too: OPCHDA becomes OpcHDA, OPCUA becomes OpcUA, and Local becomes Driver. After that, a cleared tag carries "None", and this check would flag it as remote because "None" is not "DAQ". The exemption has to follow the value the rest of the code now uses for "no server".

I am making a straight substitution of ServerType.None for ServerType.DAQ in each of these comparisons. I keep the null guards and the currentServer comparisons exactly as they are, so the only behaviour that moves is which sentinel string is exempt. I considered exempting both DAQ and None. I am not doing it, because the enum is being reshaped and DAQ's future there is unclear. Still, tags in existing saved documents that store the literal string "DAQ" will now count as remote, and that persisted data probably needs a separate look. Every call site in this file has to change together. If one branch misses it, vectors and plain tags will disagree.

A test should cover four cases. A tag, a dynamic vector, and an item inside a vector, each with server "None", are not remote. A null server is not remote. Any other server name, such as OpcUA or OpcHDA, is remote. For plain tags and avRef, a server equal to currentServer is not remote.